The lock store factory updates its shared registry of lock stores and its record of last failure times from several threads without any coordination when a file lock store fails or reconnects. Concurrent access can corrupt these dictionaries or leave them inconsistent with each other. Also, when a reconnect attempt fails, the failure time is not refreshed, so the retry interval probably does not restart and reconnects may be attempted far more often than intended. Writes to this shared state should be consistent under concurrency, and a failed reconnect should count as a new failure.

Right now, when creating a file lock store throws, or when a store is being switched off, the factory writes straight into `_lockStoreLastFailure` and `_lockStoresRegistry`, setting the current time and putting in a `NoLockingLockStore` for that id. The reconnect path does the same with the new store and `newDateTime` once `TryCreateStore` succeeds. None of these writes are synchronized, yet they run on whatever threads hit a failure or retry. Plain dictionaries are not safe for concurrent writers, and the two maps are updated as a pair, so another thread can see a registry entry whose failure time does not match.

The class already has a lock object, `_schlussel`, so I use it and do not add a new mechanism or move to concurrent collections. Switching collection types would touch every reader and still would not make the pair update atomic. Wrapping each pair of assignments in `lock (_schlussel)` keeps the two maps consistent with each other. I keep the locked blocks small. The logging calls and `NotifyAllOff()` stay outside so other threads are not blocked on slow work and so I do not add lock-ordering risk if notification calls back into the factory. I still need to check that readers of these dictionaries take the same lock. If they do not, this only partly helps.

The second issue is the failed reconnect branch. When `TryCreateStore` returns false, the code goes straight to `NotifyAllOff()` and leaves the old failure timestamp alone. The retry gate is probably based on `FAILURE_RETRY_INTERVAL_SECONDS` elapsed since that timestamp. If so, once the interval has passed, every later call would try again immediately. I set `_lockStoreLastFailure[ownerId] = DateTime.Now` under the lock before notifying, so a failed attempt restarts the interval just like the first failure does.

Tests should cover three things. First, after a failed reconnect the stored failure time moves forward, so no new attempt happens within the interval. Second, a successful reconnect stores both `store` and `newDateTime` for the owner. Third, many threads driving failures and reconnects at once leave the dictionaries without exceptions and with matching entries.